The config editor only gets built inside Main, straight from the command-line arguments and inside Application.Run. Because of that, nobody can check how it behaves for a given pair of config paths without launching the whole app. Tests need to create the editor from a service path and a website path, including paths whose files are missing.

Right now Main reads args[0] and args[1] and passes both paths to the ConfigEditor constructor. With each path it passes that file's text, or null when File.Exists is false, which hides the matching tab. This all happens in one expression that goes directly into Application.Run. The file-reading rule is therefore tied to the message loop and the argument array, and a test can't reach it. I could make the constructor read the files itself, but that would change its signature and what its other callers expect.

The smaller step is to move only the construction into an internal static method, Open, which takes the two paths and returns the editor. Main then runs whatever Open returns, and the rule about a missing file giving null text and a hidden tab moves into Open's doc comment. Since Open is internal, I still need to check that the test project can see internals. A test should cover three cases: an existing file's text reaches the editor, a missing file gives null text with its tab hidden, and both files missing still builds an editor.